Looking up saving scheme records by scheme account and class code always returns an empty list. It should return the matching scheme's records whenever a scheme exists for that account. Callers that depend on this lookup currently see no schemes at all.

The overload GetRecords(classCode, mDAL, schemeAcc) builds a query that joins Main.SavingSchemes to Main.AccountsList and reads a single cell through mDAL.GetTableCellValue. That value is meant to be the scheme code, which is then passed to GetRecords(mDAL, strSchemeCode). There are two faults. The select list puts B.UserCode AS SchemeAccount first, so the cell read is probably the account's user code, not the scheme code. The guard also calls the inner lookup only when the value is null or whitespace, which is backwards. A real hit is therefore thrown away, and a miss passes an empty code through.

I am moving A.SchemeCode to the front of the select list and negating the guard. I am keeping the extra columns and the join unchanged, so the rest of the query stays the same. An empty result should give an empty list, and an existing account should yield that scheme's records. A test should cover both cases.